The document checks that print material properties (reinforcement fyk, tendon fpk and fp0.1k, concrete fcm) no longer match the shared definitions they depend on. The variable keys have moved to consistent capitalised names. The separate SI-style unit systems have been merged into one metric system alongside an imperial one. Until these checks follow the new names, the document layer does not build. Once updated, the material property lines should render the same symbols and values as before, expressed in the metric unit system. Imports that are no longer needed should be dropped as well.

Right now this check builds each material line as a `DocumentExpressValue` around a `DocumentDoubleValue`. It looks up lowercase keys such as `EnumVariable.fyk`, `fpk`, `fp0_1k` and `fcm`, and tags every line with `IxveTix.UnitSystem.SI`. The shared enums are being reworked, so those identifiers stop resolving. The variable keys get capitalised names like `Fyk`, `Fpk`, `Fp01k` and `Fcm`. The unit systems collapse into `METRIC` and `IMPERIAL`, replacing `SI`, `SI_MKS` and `KSI_PSI`. The fix here is to point every lookup at the new key and switch the unit tag to `METRIC`. The `using` lines for `MelnoVex.Document.DocumentNodes` and `MelnoVex.Localizer` also go, probably because they are unused or the namespaces have moved.

I could instead keep the old names as obsolete aliases in the enums. That would leave two spellings for the same variable and two ways to say "metric", which is exactly the inconsistency the rework removes. So I update the callers directly. The same edits are needed in the sibling stress-limitation checks, which reference `fpk`, `fp0_1k` and `sigma_p`, and in the AASHTO spacing and shear equations that use `SI`, `SI_MKS` and `KSI_PSI`. I still need to check whether any enum values are persisted or compared by name or number elsewhere. A silent renumbering would change output without a compile error.

A test should render the reinforcement, tendon and concrete branches. It should assert that the symbols printed for fyk, fpk, fp0.1k and fcm are unchanged and that values come out in metric units. It should also cover the early returns when the material view model cast yields null, so that no equation is added in that case.